The item placement form's code is hard to read because local variables carry generic names that say nothing about their contents. In SetChooseFromListWarning, a variable called `text` holds the warning shown in a message box. In ValidateSystemLines, another `text` collects validation errors for the status bar. A reader has to trace each use to learn what the string means. I want these locals renamed to describe their role. Behaviour, messages and event handling must stay exactly as they are. The goal is only to make the file easier to maintain and review.

Two methods on this form build a message in a local named `text`. In SetChooseFromListWarning, `text` starts empty. It is set in three places: when the choose-from-list object type equals the configuration's form type, when the choose-from-list setting says the UDO link is not valid, and when the field type causes the choose-from-list to be ignored. At the end, Notification.MessageBox shows it if it is non-empty. In ValidateSystemLines, `text` gathers one formatted message for each active line with a non-empty ItemUid whose PlacementType is non-zero but whose PlacementItem is empty. If anything was gathered, it goes to Notification.StatusbarError and pVal.BubbleEvent is set to false. The same name covers a single warning in one method and an accumulated error list in the other. That is why the code reads poorly.

I will rename the local to `warning` in SetChooseFromListWarning and to `errors` in ValidateSystemLines. Both names match how the value is used. The plural `errors` signals that the `+=` appends one message per offending line. I considered pulling the message-building into helpers, or having the validation return a result object. But the request is for clarity without any change in behaviour, so a pure rename is the smallest step that meets it. The related files in this pass follow the same convention, for example `newFiles`/`overrideFiles`, `found` and `trimmed`.

Every read and write of each local has to be renamed, including the assignments inside the switch cases and the final IsNullOrEmpty checks. The control flow does not change. In ValidateSystemLines, appending a second offending line still concatenates the messages with no separator, exactly as before. The format strings and Translation keys stay untouched, and so do FlushToDataSource and the BubbleEvent handling.

Because this is a rename only, a test should confirm that the observable outcomes are the same. The matching form-type case should still show the translated message box. An active relative line with no placement item should still produce the status bar error and stop the event from bubbling. When no active relative line is missing its placement item, there should be no status bar error and BubbleEvent should be left alone. The project also has to compile cleanly, which proves no reference to the old name is left behind.